The text screen's hero section shows where the pet and shield are, but not how the shield is tilted. Tests that check whether the shield is at its raised rest, tilting after a knocked-away arrow, or back to flat have to read the transform's raw Euler angle, which wraps to 0–360. The shield's tilt should appear on that screen line as a signed angle in degrees, so play tests and anyone reading the screen can follow it. Separately, the host's chapter setup should stop filling in the enemy and throw rate totals itself.

The status line builder writes "pet:" with the pet's position, then "shield:" with the shield's position, and nothing about rotation. The play tests work around this by asserting on Hero.shield.transform.eulerAngles.z directly. Unity reports that angle in 0–360, so a small downward tilt reads as something near 360 rather than a small negative. I'll read eulerAngles.z and, when it is above 180, subtract 360 before formatting it with Num. That gives a signed angle, so the raised rest reads as 50, flat reads as 0, and a tilt below flat reads as negative. I'll append " angle " plus that value to the end of the pet/shield line. This keeps the line a single entry, and tests can pick it out by its "pet:" prefix and check its " angle N" ending. The play tests should then assert " angle 50" at the raised rest, something other than 50 while the shield is tilting from a hit, and " angle 0" after it is lowered. Num's rounding probably turns values that are nearly 0 or nearly 50 into clean numbers, but that is worth checking.

In Chapter(), I currently add up listEnemy and listThrowItem into fTotalEnemyRate and fTotalThrowRate, while fTotalBonus is left at 0 for ChangeCurChapter to fill. If ChapterManager now sums the enemy and throw weights the same way it does the bonus ones, which I expect as part of the companion work, keeping the host-side sums would count them twice. So I'll drop both loops and shorten the doc comment to match. I still need to confirm that ChapterManager does that summing, so the totals don't end up at zero.